The dialogue-shop test for the ten-gem loot-guard scene checks that the backpack is emptied. It never checks that quest items kept in the chest survive the guards. That rule now needs coverage here, since the broader quest-effects test that used to check it is being cut down.

Right now the test gives the player ten Blue Gems, talks to the Door and plays through to world01. It then asserts that the Loot Guard is talking and that G.invItems is empty. Nothing in it looks at the chest. The other test, which used to spawn a Tablet Piece into the chest and check that it stayed after the guards came, is being shrunk to the nine-gem no-guards case, so that coverage disappears unless I move it here.

My plan is to spawn item_tabletPiece1 into the chest just before talking to the Door, using the SpawnItem overload with the last flag set, the same call the old test used for the chest. After the scene plays out I'll assert that G.chestItems holds exactly one item, named "Tablet Piece". Using Single makes the test fail if the chest ends up empty or if stray items appear, so it pins down both "quest items come back" and "nothing else does". The existing empty-backpack assertion stays as it is.